The exercise menu hard-codes the number 4 as the count of arithmetic operators, both when sizing its selection array and in its loops. If the set of operators ever changes, the menu silently breaks or misses entries. The count should follow the operator definition itself, matching how the rest of the game is being cleaned up.

ExerciseMenu allocates op_selected with a literal size of 4 and runs over it with loops bounded by 4. This happens in both Awake and Start, and again in the routine that copies selected entries into an Operators[] array. The literal stands for "how many operators exist", but nothing ties it to the Operators enum. If an operator is added or removed, the array and loops drift out of sync with the enum. I'm applying the same cleanup elsewhere: Direction.NUMBER_OF_DIRECTIONS in InputManager and GameManager, and GameModes/Difficulty values instead of 0 and 1 in MainMenu and NetworkManager.

I'll use a count sentinel, Operators.NUMBER_OF_OPERATORS, cast to int wherever 4 appears. A separate constant would be another value that can fall out of step. Enum.GetValues would also count the sentinel, so it isn't an option. This only works if the sentinel is the enum's final member and the real operators run from 0 upward. I need to confirm that in the enum definition, and check that any switch over Operators doesn't treat the sentinel as a real case.

The buttons array is still indexed by the same counter, so it must have at least that many entries in the inspector. A test should check that op_selected's length equals the operator count. It should also check that selecting every operator yields an Operators[] with each real value exactly once and never the sentinel.